Initializing the SSST coax kits from a clone takes its upper loop bound from the last value of a separate coaxial id type. That mixes two numbering schemes and is fragile. Every coax kit from W1 through D800 should be initialized.

The loop starts at `SSSTConnectorId.W1` and uses `i` to index `kits` and `clone` as an `SSSTConnectorId`. Its upper bound, however, is the integer value of the last member of `SSSTCoaxialConnectorId`, found through `Enum.GetValues`. That is only correct if the last coaxial member happens to share its integer with D800 in the connector enum.

The coaxial key types are probably moving away from plain enums. The SOLX coaxial id is becoming a struct that wraps a connector id. If the SSST one follows, `Enum.GetValues` on it would throw, and the reflection lookup would break anyway. So I bound the loop by `SSSTConnectorId.D800`, which is in the same enum as the start value and cannot drift. The microstrip clone loop gets the same fix, from T1 to T3.

This relies on every id from W1 to D800 being a coax kit. I still need to check the enum order, because any other id in that range would fail the cast to `SSSTCoaxRefModelKit`. A test should confirm that each kit from W1 through D800 inclusive is initialized from its clone and that the call does not throw.